Across the Drone_Mission_Factory source, files have built up stale using directives: leftover namespaces, unused aliases and static imports. These clutter the headers, hide real dependencies and invite name clashes. Each file should import only what it actually uses, and the build's behavior must stay unchanged.

This file's header imports far more than its body needs. Besides System, System.Windows and System.Windows.Input, it pulls in System.IO, WPF Controls and Media, several XML namespaces, GMap.NET and GMap.NET.WindowsPresentation, System.CodeDom and Microsoft.VisualBasic. It also defines aliases for ListBox, TextBox, Color, ColorConverter, Application and MessageBox. Those aliases probably exist to settle clashes with WinForms or VisualBasic types, so they only matter if the file still names those types. I'll trim the header down to System, System.Windows and System.Windows.Input, and I'll do the same sweep across the other source files.

Removing a using can shift which overload or extension method gets picked, or break a simple name such as MessageBox or Color. Dropping an alias can make a name resolve to a different type. So each removal needs the compiler to confirm nothing in the body relied on it. The IDE's unused-usings analysis is the quickest guide. There's no behavior to pin with a test; a clean build with no new warnings is the check.